Querying the tag type over the serial port can report success on a truncated reply. If the reader answers with fewer than 6 bytes, stale buffer contents can still pass the check. A short reply should be treated as a failed query, setting the usual failure message.

Right now the method sleeps for iDelay milliseconds, then calls ComPort.Read(bRet, 0, 6) and throws away the return value. It then judges the reply only by bRet[0] being 0x0B and bRet[3] being zero. Read can return fewer bytes than asked for, for example when the reader is slow or only part of the reply has arrived after the sleep. In that case some slots of bRet keep whatever they held before. That is probably zeros or an earlier reply, depending on how bRet is set up, and it can pass the check even though the reply never fully arrived.

I'll keep the count Read returns and require exactly 6 before looking at the bytes. A short read then takes the same path as a bad reply: LastResult gets "Query tag type failed!" and the method returns 1. Looping until 6 bytes arrive would also work. But that changes the timing the caller relies on iDelay for, so I'm keeping the single read. If nothing at all arrives, Read may block or throw depending on the port's timeout, and this change doesn't cover that. Other reads in the class probably have the same issue and are worth a look. A test should feed a reply of fewer than 6 bytes whose visible bytes look valid and expect a return of 1 with the failure message. A full valid 6-byte reply should still pass the check.